Several calling parts of the HBCI code refer to status and dialog-type names that the two enums here do not define, such as eDialogFinished, Failed, Fehler or Signiert. They need to compile and behave the same as the existing levels, plus an aborted status ranked below all others.

The status enum has only Unsent, Sent, Error, Warning and Success, and the dialog-type enum (probably MibelixDialogTyp) ends at Transaktion. Callers still use other names for the same meanings. The new dialog base, for instance, exposes eStatus.Beendet as MibelixHbciStatus.eDialogFinished. I could rename every caller or add a mapping layer, but enum aliases keep each name at exactly the same numeric level. Comparisons stay meaningful with no conversion code: eDialogFinished equals Success and Failed equals Error. Aborted is the one genuinely new value. I give it -1 so it sorts below Unsent and every other level, and any "worse than" or "better than" check keeps working.

Aliasing has side effects. ToString on an aliased value may return any of the names that share it, so log output or string parsing that relies on names needs a look. A switch that lists both an alias and its target as separate cases will no longer compile, so call sites have to be checked. Tests should pin that each alias equals its target, that Signiert equals Transaktion, and that Aborted is less than every other status.